The paint handlers in MergeWarningDialog use throwaway local names for their GDI objects: f1, b1, f2 and b2 in the header, and f7, b7, f8 and b8 in the info box. The names say nothing about what each font or brush draws. The numbering also skips, which suggests other variables existed once and makes readers wonder what is missing. Rename these locals so each name says what it renders: the title, the subtitle, the heading, and the body text. Drawing must look exactly the same, because this is a readability cleanup only.

The header's Paint handler creates a bold 13pt Segoe UI font and a TextMain brush for the "Merge Failed" title. It then creates a 9pt font and a grey brush (90, 90, 100) for the "BIM SOLID" line under it. The info box handler does the same for "A solid union failed", with a bold 10pt font and a TextMain brush. It then draws the explanatory paragraph about Continue and Cancel merge with a 9pt font and a TextDim brush, inside a RectangleF sized from infoBox.Width. Each of these objects is a `using var` local named f1, b1, f2, b2, f7, b7, f8 or b8. The numbers carry no meaning, and the gap from 2 to 7 hints at variables that are no longer here. Anyone reading or changing the layout has to follow each DrawString call back to its font to work out which text it styles.

The fix is only a rename. In the header, the pairs become titleFont with titleBrush and subFont with subBrush. In the info box they become headingFont with headingBrush and textFont with textBrush. The names follow the visual roles of title, subtitle, heading and body. They match how the strings are actually used, without tying a variable to the literal text it draws. I am leaving the other short names in these handlers alone, such as accent, sep, ibb, ibd and bar. Renaming them too would widen the change, and the request is limited to the numbered font and brush pairs. They could be tidied in a later pass if wanted.

Behaviour must stay the same. Every constructor argument must carry over unchanged: the font families, the sizes 13f, 10f and 9f, FontStyle.Bold, the colour sources, and every AlertTheme.Sc offset. Each DrawString call must still reference the matching renamed pair. Swapping titleFont for subFont, for example, would still compile and would quietly change how the dialog looks. The `using var` declarations keep disposing at the end of each lambda just as before.

Two checks matter here. Both renamed sets live in separate lambdas, so a name like textFont in the info box handler cannot clash with anything in the header handler. I still need to check the rest of the constructor for a local or captured variable that already uses one of the new names. If one exists, the compiler would allow the shadowing inside the lambda without complaint, since `using var` means C# 8 or later. Nothing else in the project should refer to these locals, because they are scoped to the paint handlers.

No dedicated test seems worth writing for a local rename. The real check is that the project builds and that the dialog renders exactly as it did before. A screenshot or snapshot of the header and info box, if the project already has that kind of harness, would confirm the fonts and brushes still go to the right strings.